The QR payment methods in this class are hard to read because of their local variable names. The OTS gateway reply is held in a variable named `respons`, which sits next to our own `response` object and looks like a typo of it. The JSON strings and parsed objects built when merging the check result with the QR data are named `datPos`, `RamPos`, `jsonPos` and `jsonPos2`, which say nothing about what they hold. Please rename these so each name reflects its contents. Behaviour must not change at all.

In the QR purchase method, `CTran.CreateQr` returns an `OTSApi.MAPI.Response` stored in `respons`. Later in the same method there is our own `Response response` that gets reassigned and returned through `Response2Json`. The two names differ by one letter, and they are read almost side by side, for example in `new Response(OTSApi.Func.ToInt(respons.responseCode), respons.responseDesc)` after the switch. `CheckQR` has the same pairing. It declares `respons` before the try, fills it from `CTran.CheckQr`, may swap it for a synthetic success object when `isOk` is set, patches its `mobileNo` and `VatID` from `vatData`, and then maps it into `response` in the finally block. I rename `respons` to `otsResponse` in both methods so it is clear which object comes from the gateway.

Inside the `response.code` switch, case 0 and case 60001983 do the same splice. They serialize `data` (the deserialized `ResponseQrPurchase`) and `response.data` with null handling set to ignore. Then they cut the closing brace off the second string, append `, "qrData": ` plus the first, and close it again with a brace before `JObject.Parse`. The current names `datPos`/`RamPos`/`jsonPos2` and `datPos2`/`RamPos2`/`jsonPos` are swapped around: the case-0 object ends in 2 and the other case's does not. I use `qrJson` for the serialized QR data, `resultJson` for the merged string and `result` for the parsed object. The 60001983 branch gets the same names with a 2 suffix.

The suffixes are needed. A C# switch section does not open its own scope, so locals declared in `case 0` are still in scope in `case 60001983`, and reusing the names would not compile. Wrapping each case body in braces would let the names be reused. I keep the suffixes instead, because that leaves the control flow and layout exactly as they are and keeps this change a pure rename. I also leave the string splicing alone. Merging through a JObject would be cleaner, but it could change key order or formatting in what callers receive. That does not belong in a rename.

I need to watch for collisions. `response` stays as is. The new name `result` must not clash with any other local in that method or with a member it would shadow in a misleading way, and the compiler will catch a real conflict. In `CheckQR`, every use inside the finally block and inside the `isOk` object initializer has to move along with the rename. Missing one would not compile, because the old name would no longer exist. The `| checkState` and `&` non-short-circuit operators stay exactly as written. So do the `"41601026"` condition and the case labels in the finally switch.

Since these are locals, nothing outside the two methods refers to them. No callers, serialized property names or interface members change. The JSON key `"qrData"` stays the same. The output shape is identical.

As for tests, the useful check is a regression one. For the purchase path, a `response.code` of 0 should still give JSON whose data holds the check result's fields plus a `qrData` object. For code 60001983 with null `response.data`, the data should be just the QR object. In `CheckQR`, `isOk` should still yield code 0 with "Төлбөр амжилттай". A gateway code of "41601026" should still map to a plain response without data.